Every place that pauses lookup updates around a change has to pair the suspend and resume calls by hand, each in its own try/finally. If one forgets the resume or the finally, the suspend count never drops and lookups stop following edits. The pairing should be guaranteed in one place.

Right now the Msi object exposes two separate calls. SuspendLookupUpdates increments lookupSuspendCount under the pendingLookupTables lock. ResumeLookupUpdates(update) decrements the count and, when update is true, calls FlushLookupUpdates. The callers repeat the same try/finally around their change. The batched undo operation wraps this in a private AsOneChange helper, and at least two single-row undo classes inline it, one resuming with true and one with false. Any future caller that skips the finally, or that throws between the two calls, leaves the count raised for good.

I'll turn the pair into one method that takes the change as an Action plus the update flag. It suspends, runs the change in try, and in finally decrements the count and flushes when asked. This is the same shape as AsOneChange, but it lives on the owner of the count. That lets AsOneChange go away, and the inlined copies collapse to one call that keeps their own true/false. Nesting still works, because flushing is meant to follow the kept changes only once the last suspension ends. A test should check that the count goes back down when the change throws, and that false does not flush.